The card link tests check every successful call against the bare number 105, so a reader has to know that 105 is the card library's success code. The Card class already defines that code in its Result enum, but the tests ignore it. I want the success checks for ConnectTcp, DisConnectTcp, OpenCom, CloseCom, SetCtrlDatetime, GetCtrlDatetime and Collect to say by name that they expect success. Then the intent is readable, and the tests keep matching the enum if that value ever moves. Test behaviour and the recorded call logs should stay the same.

In the CardLinkTests class, the successful operations that are asserted on are checked with Assert.Equal(105, ...). That covers card.ConnectTcp, card.DisConnectTcp, card.OpenCom, card.CloseCom and the static Card.SetCtrlDatetime, Card.GetCtrlDatetime and Card.Collect. The Card class has a Result enum with a Success member. The number 105 is never tied to that member, so a reader has to guess what it means. If the enum value ever changed, these assertions would drift away from the code they test.

I'll add one private const short Success to the test class, set to (short)Card.Result.Success, and use it in every assertion that currently hard-codes 105 as a return value. I cast to short because the Card methods return short, and result in the bad-port test is declared short. Asserting against a short keeps Assert.Equal resolving to the same type on both sides. A bare enum would not compare equal to a short return value, so casting inside every assertion would be noisier than one named constant. Making it a const keeps it a compile-time value, which is fine because an enum member is a constant.

I'm leaving the Calls() expectation strings alone. Entries like "ConnectEx 127.0.0.1:5005 105" and "OpenComm 1 105" are text written to the state log by the fake library layer. The 105 inside them is part of the recorded line format, not a comparison against a return value. Building those strings from the enum would tie the expected log to formatting choices in other code, so they stay literal.

The tests that don't assert on 105 stay unchanged. The bad port test still checks card.GetErrMessage(result) against "參數錯誤" and still expects a single call. The round-trip test still writes the same offset and record into the state file and checks the collected record text. The date tolerance window is also unchanged.

This only works if Card.Result.Success really equals 105. Otherwise every converted assertion fails, and the call-log strings would then disagree with the return values. I should check the enum definition before relying on it. The tests themselves already show that GetErrMessage takes a short, which fits Result being cast to short elsewhere. I also need to make sure the cast compiles, which it will if the enum's underlying type is int or short.

No new tests are needed. The existing ones already pin down behaviour: repeated ConnectTcp to the same address connects once, switching address disconnects first, DisConnectTcp after a failed connect still succeeds, and OpenCom/CloseCom toggles ComIsOpen. After the edit they should pass exactly as before, and a run of the suite would confirm that the constant and the old literal agree.